The IFC entity classes keep the PlacesObject and ShapeOfProduct inverse links of placements and product representations up to date. They do this by calling inverse-attribute check, get and set methods on InternalAccessClass, and those calls use member names that no longer match the class they are built against. This class needs to call InternalAccessClass by its current member names so it builds again. The inverse bookkeeping must behave exactly as before, when the object is first set up and when ObjectPlacement or Representation is reassigned, so that navigation from a placement or representation back to its product stays correct.

The class keeps two inverse relationships in step in three places. In the setup block near the top, if ObjectPlacement is non-null, it casts it to InternalAccessClass. If that target has a "PlacesObject" inverse attribute, it creates an empty SET when the current one is null and then adds this instance. Representation gets the same treatment with "ShapeOfProduct". The two setters go further. Each removes this instance from the old target's set, but only when the attribute exists and the set is non-null. It then assigns the new value, cast to IfcObjectPlacement.Ifc4 or IfcProductRepresentation.Ifc4, adds this instance to the new target's set using the same lazy-create pattern, and calls fireChangeEvent.

The problem is only in how InternalAccessClass is called: hasInverseAttribute, getInverseAttribute and setInverseAttribute. The surface I have to build against offers a one-argument existence check b(string), a one-argument getter a(string), and a two-argument setter a(string, SET). The sibling entity classes move to the same names. Some of them spelled the check isInverseAttribute rather than hasInverseAttribute, and both spellings now map to b. So the fix here is to call these members by those names at every site.

I am keeping this a pure rename, with no shim wrappers carrying the old names and no reshaping of the logic. The code invites folding the repeated lazy-create-then-add sequence into a local helper. But the same sequence is repeated in every generated entity class, and the related classes are being edited the same mechanical way. If one class diverges, later sweeps get harder and the chance of a behavioural slip goes up. The casts, the null guards, the order of remove, assign and add, and the fireChangeEvent call all stay as they are.

The getter and setter now share the name a, so I rely on arity to pick the overload. a("PlacesObject") returns the stored value that I still cast to SET, and a("PlacesObject", new SET()) stores it. I need to make sure no call site accidentally passes a second argument where a read is meant, or drops it where a write is meant. The null-set case still has to work: a target whose inverse set has never been touched must get an empty SET before the add. On removal, a null set must be skipped rather than dereferenced, which the existing "check && get != null" condition already handles. A target that lacks the inverse attribute at all is simply left alone.

Every other entity class that touches inverse attributes needs the same treatment. That includes the Ifc2x3 variants that handle CausedBy/"Causes" and the type classes that handle "DefinesType", as the neighbouring files show. I should search the project for any remaining calls to the old names so nothing is left half-migrated. The attribute name strings themselves do not change.

A test should build a product with a placement and a representation and check that, after setup, each target's inverse set contains the product. It should then reassign ObjectPlacement from one placement to another and check that the first set no longer contains the product and the second one does. It should cover a target whose set starts out null, assigning null to clear the link, and the equivalent Representation path. Finally it should confirm that a change event still fires after each setter.